When a map tool draws its line, the line does not show if the view supplies no selection colour. Without a colour set, the line is drawn with an empty colour. It should fall back to a visible cyan so it matches how selected elements look and users can see what they are drawing.

The tool builds its Pen from drawArgs.SelectedColor. It divides the width by the first element of the graphics transform so the stroke stays thin on screen as the scale changes. When the view leaves SelectedColor unset, the Color is empty, which is probably transparent black. The pen then draws nothing visible and the tool looks broken. The fix belongs where the pen is made. If SelectedColor.IsEmpty, I use Color.Cyan, which matches how selected elements appear. Otherwise I keep the view's colour, so views that do supply one behave as before.

I check IsEmpty and not compare against a particular colour. That way an explicitly chosen colour, even black, is still respected. I'll update the comment to explain the fallback. A test should draw once with an empty SelectedColor and check the pen is cyan. It should also draw with a set colour and check that colour is used unchanged.